Quantities and unit prices are treated as always having two decimal places. The accounts' setup holds its own decimal-place settings for each, and these are ignored. Figures should be shown and handled with the places the company's accounts use, and should fall back to two before the setup has been read.

The SetupData class inside SetupDataFunctions reads fields such as CHARITY_ENABLED from the accounts' setup record and keeps the loaded record in the shared setupDataRecords. It has no field for the decimal places of quantities or unit prices, so callers have to assume two. I am adding QTY_DP and UNIT_DP as public fields, defaulting to 2, so they are filled the way the other setup fields are. I am also adding shared accessors that read them from setupDataRecords. Callers get the value without going through the record themselves, and the accessors return 2 when the record is still Nothing.

I am building the format strings as "0." followed by that many zeros. One edge case needs care: if a setting is ever 0, the format becomes "0." with a trailing point. I still need to decide whether that is acceptable. Tests should pin down that the accessors return 2 before the record is loaded, and that the formats follow the stored values once it is. The callers that format quantities and prices probably still need a look so they can switch to these accessors.